In the poauthpoent page code, GetContextValue returns a boxed true for every context name. The sibling stages GetContextValue_Start, _End and _ErrHdlr return null, meaning "no value supplied". A caller that checks for null or casts the result to a string gets a bool instead.

Separately, the exception handlers in the PreProcess2 and PreProcess3 stages report their failures as "poauthpoent : PreProcess1()" with code ILBO0011. That makes their errors look like PreProcess1 errors.

Please make GetContextValue behave like its siblings, and make each stage report under its own label and code.

GetContextValue wraps a bare `return true` in a try/catch. The comment above it already admits the inconsistency: GetContextValue_Start, _End and _ErrHdlr return null, and any consumer testing for null or casting to string will trip on a boolean. Nothing in the method computes anything, so the true is not carrying information. It just breaks the "no context value" contract the other three stages follow. I'll return null so all four agree. I'll also reword the comments on GetContextValue and GetContextValue_Start so they describe matching behaviour instead of documenting the mismatch. Any caller that relied on getting true probably needs a look. The change could affect a caller that treats non-null as "context present".

The second problem is copy-paste in the error handlers. PreProcess2_After_ExecuteService and the next PreProcess2 stage both call FillMessageObject with "poauthpoent : PreProcess1()" and "ILBO0011". The two PreProcess3 stages in the same region do the same. Their summary comments even say "belongs to PreProcess2 but records code ILBO0011". The numbering pattern clearly points to ILBO0012 for PreProcess2 and ILBO0013 for PreProcess3, with labels PreProcess2() and PreProcess3(). I'll fix all four handlers and update the two summaries to state what the stages now record. Each catch still rethrows exactly as before; only the message label and code change.

I'm keeping the fix local instead of introducing a shared helper or constant per stage. The file repeats this literal pattern everywhere. A one-off abstraction for two stages would be inconsistent with the surrounding code and would make the change harder to review. I should check that ILBO0012 and ILBO0013 aren't already used for something else elsewhere in the file or its message catalogue. The sequence strongly implies they are the intended codes, but that still needs confirming.

For tests, GetContextValue should return null for an arbitrary context name, matching GetContextValue_Start. For the error paths, force an exception inside a PreProcess2 stage and assert that the message object records "poauthpoent : PreProcess2()" with ILBO0012, and that the exception is still rethrown. Do the same for PreProcess3 with ILBO0013. Also check that PreProcess1 still reports ILBO0011 under its own label, to guard against over-correction.